The Berufsfeld field on Praktika entries appears whenever the type is Arbeitspraktikum or Anlernen, even if that field is configured as hidden. Every other field honours its visibility setting. Berufsfeld should honour its setting too, so hidden fields stay hidden consistently.

In the projection that builds the display items, most Show_ flags come straight from visibility properties, such as IsTätigkeitsartSichtbar for Show_Art and IsStatusSichtbar for Show_Status. Show_Berufsfeld is different. It depends only on the entry's Art being Arbeitspraktikum or Anlernen, so the configured visibility for Berufsfeld is ignored. IsBerufsfeldSichtbar probably already exists next to the other Sichtbar properties, but I still need to confirm that it is defined and filled the same way they are.

I'll AND IsBerufsfeldSichtbar with the existing type check. The type check still matters because Berufsfeld only makes sense for those two kinds. Using the visibility flag alone would show the field for every kind of entry. Nothing else has to change. A test should cover three cases. With the flag false, an Arbeitspraktikum entry gets Show_Berufsfeld false. With the flag true, Arbeitspraktikum and Anlernen get true. Any other Art gets false whatever the flag is.